The test helper that presses scene buttons can send any message to any object. Because of that, tests can call methods the player could never reach, such as showing the level complete panel. Test presses should go only through the buttons the screens actually have, the same path the example's `tap` command uses. The few cases that need a game state reached another way, like winning a level, should get their own clear helper.

Right now Play.Tap finds the object by name, sends it the message directly with SendMessage, and steps twice. Nothing checks that the pair is a real button. So MenuTests can "tap" HUD showLevelCompletePanel to fake a win, and tests drift away from what a player can actually do. Program now holds a set of OBJECT MESSAGE pairs that `tap` accepts. I will route Tap through Program.Command("tap " + obj + " " + message), so tests and the example share one gate and one stepping behaviour. That is better than keeping a second whitelist inside Play.

Winning a level is not a button, so I am adding Play.Win, which calls showLevelCompletePanel on the HUD's HUDScript and steps once. RateUsFromTheLevelCompletePanel will use it.

Tests that tap unlisted pairs will now need a look. Examples are HUD onRefillBullets, LevelCompletePanel onRateUsPressed and BuyHommingPanel OnYesPressed. Their entries should be in the Buttons set, or the tests should be reworked. A test should pin down that an unknown pair is refused.